Dungeons under an "attacked" event from the server never behave as attacked. The server's event list carries start and end times as strings, but nothing turns them into the times the game compares against. So an event that is running now is treated as already over: the world map shows no attacked marker and no sudden-event badge, and the player cannot defend the dungeon. The same data also feeds the expedition side. While an event lasts, it should show on the map and be fightable. Once it ends, it should not be. The tests should prove this with real server replies.

When the event list arrives, `Inventory` clears `_dicDungeonEvent` and stores each `DungeonEvent` under its `_dungeonIdx`. `ExpeditionInfo` does the same with its own dictionary. Neither one touches `_startTime` or `_endTime`. Only `_strStartTime` and `_strEndTime` get filled from the JSON. Every check of whether an event is current therefore compares against an unset time, probably the default `DateTime`, and real events read as long finished. The existing dungeon test never noticed. It builds a `DungeonEventAttacked` by hand, sets `_startTime` and `_endTime` directly, and puts it straight into the dictionary, so it skips the one step that is broken.

The fix belongs at the point of loading. As each event is stored, I convert both strings with `Convert.ToDateTime`. I could instead parse lazily inside whatever reads the times, or add a property that parses on each access. That would spread the conversion over every consumer, and the two stored fields would still be wrong for anyone who reads them directly. Filling them once, in the same loop that fills the dictionary, keeps the fields honest. Both `Inventory` and `ExpeditionInfo` have the same loop, so both need the same two lines. Otherwise the expedition view would keep the old behaviour.

A few edge cases need care. The server's times are JST, and the test builds "now" as `UtcNow` plus nine hours. The comparison code probably does the same, but that deserves a look so the parsed values line up with it. The format is "yyyy-MM-dd HH:mm:ss", which `Convert.ToDateTime` should read under ordinary cultures. A malformed string would throw during load rather than silently disable the event. I accept that, since a silent failure is how this bug hid in the first place. An event whose end has already passed must stay inert. There is also an older case to keep covered: a popup opened while the event was live, clicked after the event has ended, must not send the battle and should show the dungeon popup instead.

The test has to run through the real path. I'll add a helper that answers "content/world/getDungeonEvent" with an attacked entry for dungeon 401 and monster 2002. The entry's times are relative to now. The helper also answers "content/world/getWorld" so that world 2 holds that dungeon. It then starts the game and enters the World scene. The world map prefab holds the area for world 2. I'll attach a `CompWorld` with `_worldID` 2 to it so the scene's manager can find it through `FindCompWorld(2)`. The helper also sets the battle character list option and returns that component.

The first test uses a window from one hour ago to two hours ahead. It should pin down that the dungeon's Attacked child is active and that the global menu's SuddenEvent badge is on. Pressing the dungeon should open the attacked popup. Battle and Occupy should send a `WWWBattleDungeonEventAttacked` whose enemy list is exactly 2002. After the result popup appears, the event is gone from the inventory and `_dungeonEventAttackedIdx` equals 401.

The second test uses a window from three hours ago to one hour ago. It checks that the marker is off and that pressing the dungeon opens no attacked popup. It then closes the dungeon popup and replays the stale-popup path. Both tests end by asserting that `EngineLoop.Errors` is empty, which keeps any exception thrown along the way from going unnoticed.